The touch-area helpers in ShootControlSystem are cluttered with redundant float casts and throwaway `result` locals, which makes the shooting touch bounds harder to read than they need to be. They should read cleanly while computing exactly the same bounds as today.

TouchAreaMinimum and TouchAreaMaximum each build a Vector2 around the screen's horizontal centre, offset by TOUCH_HORIZONTAL_RANGE. The upper edge is TOUCH_VERTICAL_LIMIT and the lower edge is 0. Each value goes into a local that is returned straight away. The `(float)` casts wrap `Screen.width / 2` only after the integer division has run, so they change nothing. The int quotient would be widened on its way into the Vector2 anyway. I want to drop the casts and the locals and return the expression directly. This fits the renaming and cast cleanup happening alongside in SoccerBall and Spinner.

The edge case to watch is odd screen widths. The division still truncates, exactly as before, so the centre is unchanged. If TOUCH_HORIZONTAL_RANGE is an int, the sum becomes int arithmetic before it is converted, but for realistic screen sizes that gives the same float. A test should pin down that both helpers return the same min and max for an even and an odd Screen.width. IsValidTouch should then accept and reject the same positions as before.